The game tests check that screens appear, but not what they say. A welcome window could show a raw localization key and still pass. The tutorial's end-to-end test should confirm that Lina's welcome message is real text a player can read.

Right now the initial tutorial test waits for the active step to become CompleteTutorialStep. It then waits until FullLinaViewModel reports IsWelcomeWindow, and after that it checks tutorial state and that the save file was rewritten. Nothing looks at the Message the view model exposes. If localization fails to load, or a key is passed through unresolved, the test still passes. The same gap shows up in other suites, which are getting matching text checks for notifications, the confirm window header, achievement rows, zone signs and the unlock window.

I'll assert that Message starts with "Hi, I'm Lina!" right after the welcome-window wait, while the object is sure to exist. I'm checking the prefix instead of the whole string so the test doesn't break when the rest of the copy is edited. It still catches a missing translation, an empty message, or a bare key. The test pins down that the resolved English text reaches the view model.